The cut-update code in the framing extensions still points its FramingCutsCncInverseCommands alias at the old location under HorisontalFraming.ApplyToFrame.Commands.CncInverse. It also carries using directives for namespaces it no longer needs. The cut code should resolve these commands from the Update.Cut namespace, where they now belong. Each file should import only the namespaces it actually uses, so the project builds cleanly and its dependencies are easy to read.

Today this file, which sits in the Update.Cut namespace, aliases FramingCutsCncInverseCommands to the type under HorisontalFraming.ApplyToFrame.Commands.CncInverse. The inverse-CNC cut commands are meant to live alongside the cut code in Framing.Update.Cut, so the alias has to point there instead. I keep the alias rather than dropping it, because the body refers to the short name and an alias keeps that call site stable. Another cutter file in the same namespace needs the same retargeting. The other file also picks up LanmeNo.ElementUtils, probably because something it uses resolves from there now. I should check that no remaining reference to the old HorisontalFraming type survives anywhere else in the project.

In this file I also drop the Plate, TopBottomPlates.Model and SortAndCope.Utilities imports and add LanmeNo.ElementUtils.CutUtils. I expect helpers that came from SortAndCope now come from CutUtils, but I need to confirm by compiling, and watch for ambiguous names between the two. The same tidy-up runs through several opening, cripple and data-class files, where unused usings go away. There is no behaviour to test beyond the build. A cut run that uses the inverse-CNC path should behave exactly as before.